The pet UI still reaches its popups through the lobby's popup manager fields, using `LobbyUIControl.instance._popupMgr.petTaskPopup`, `isPetTaskPopupShown` and `ShowPetResurrectionPopup`. The rest of the project is moving to the shared `PopupManager`, which is looked up by popup type. While these hard-wired lobby references remain, that migration cannot be finished. The pet controller should open and query the resurrection and task popups the same way other screens do.

The pet skill icon helper also uses the old `PetSkillType.PROP` name and passes a raw int as the reward type. It should use the current enum names and the typed reward lookup.

Right now `PetUIController` depends on `LobbyUIControl.instance._popupMgr` in three places. `ShowPetDiePopup` calls a dedicated `ShowPetResurrectionPopup` method. The task-finished path checks an `isPetTaskPopupShown` flag and then calls `TaskFinished` on a cached `petTaskPopup` field. `ShowTaskView` shows that same field and then initialises its task info. Each popup the lobby manager knows about needs its own field or method there. The sibling pet views and other lobby code are being switched to `PopupManager.instance` with generic `GetPopup<T>` and `IsPopupCreated<T>`, so this file should follow that pattern. Keeping it on the old path would block removing the lobby manager's per-popup members.

The mapping is direct. The resurrection popup opens through `ShowPopup<PetResurrectionPopup>()` and then `ShowResurrectionPopup()` on the returned instance, on the assumption that `ShowPopup<T>` hands back the popup. The task-finished check becomes `IsPopupShown<PetTaskPopup>()`, so I only call `TaskFinished` when the popup is actually visible. That preserves the old guard. `ShowTaskView` keeps the same arguments (the `CheckTaskFinish` callback, 0.0f, false) and the same order of show, then init.

I still need to check one thing: does `GetPopup<T>` create the popup lazily if it doesn't exist yet? `EventInfoListItem` distinguishes `IsPopupCreated` from `GetPopup`, which suggests `GetPopup` may instantiate. That is fine for the show paths, but it's why the task-finished path must use `IsPopupShown` rather than fetching the popup unconditionally.

`SetPetSkillIcon` now uses `PetSkillType.MAKE_ITEM` in place of `PROP`. It casts `skillArgs[0]` to `CommonRewardType`, because `GetSpriteNameByRewardType` now takes the enum, the same as in `PetGrowthView` and `PetHUDPanel`. I'll update the doc comment to match. The existing requirement still holds that `skillArgs` must be non-empty for these types. A test should confirm three things: the task popup's `TaskFinished` fires only when the popup is shown, a `MAKE_ITEM` skill resolves the same sprite as before, and an unknown skill type still clears the sprite.